The notes test class covers credit notes but not debit notes, and its constructor still carries temporary diagnostic scaffolding. That scaffolding is a watchdog timer that dumps open forms and exceptions to /tmp and kills the process after a minute, plus a first-chance exception recorder. The debit note flow (Alt+H from Frm_Opciones) is untested. I want tests that cover three cases: a debit note printed on the free form, a manual debit note saved under a hand-typed number, and the refusal cases of a missing invoice and a printer model that can't issue the note. The debugging leftovers should go.

Right now the constructor of NotasTests calls Limpiar() and then sets up two static helpers. AgregarFC hooks FirstChanceException into a shared list capped at 400 entries. The vigia Threading.Timer fires once after 60000 ms, writes the open forms and their LblMensaje/Etiqueta texts to /tmp/notas-diag.txt, writes Mensajes and Fallo there too, writes the exception list to /tmp/notas-fc.txt, and then calls Environment.Exit(3). That was a hang detector for debugging. Left in place, it would kill any test run that lasts longer than a minute and would write files into /tmp. Now that the modal flows work, I want it gone, so the constructor goes back to just Limpiar().

The missing piece is coverage of Frm_NotaDebito. Its invoice box, txt_factura, works like the credit note's. I type a number, press Enter, and a modal Frm_Busqueda may open. The existing ElegirFactura takes the text box, so it is probably tied to the credit note's shape. I'll add a small helper for the debit form that queues the Frm_Busqueda handling through Luego before typing and pressing Enter. The handler picks the first row's NomCliente cell when rows exist, accepts, and closes the form if it is still visible. That way the same helper also works when the search finds nothing.

For the printed case I use the FormaLibre configuration. I turn on Globales.ConfigPOS.Modulos.ManejaNDebito, open options with Alt+H, and authorize. Then I choose type index 0, invoice 901, and reason index 0, and scan A0004 and A0001. I queue Frm_SelcNumCorrelativo to accept and Frm_SelectorMonedaFormaLibre to pick currency index 1, then press F2. The test should pin several things. A NotaDebitoHDR row exists under the number read beforehand from NumActualNotaDebitoPOS, with NumDocBase F01-00000901. It has two NotaDebitoLINE rows. Stock of A0004 drops by exactly one. The correlativo advances. The printed text contains FormaLibre_NotaDebito and the number. I assert on Mensajes in the failure message so a refusal shows up clearly.

The manual case goes through Ctrl+M, invoice 902, one article (A0002), a second Autorizar, F12, and then a Frm_SelcNumCorrelativo with 00007654 typed into txt_filtro. It should save a note found by NumTicketFiscal with TipoNota MANUAL and NumDocBase F01-00000902. Nothing is printed, so I don't check Impresos here.

The negative test runs under VMAX. A credit note against invoice 999999 finds no invoice, so scanning an article should show "Debe de seleccionar una factura". The debit note does the same with 999999. It then switches to 901, adds A0004, and presses F2, which should show "Esta opción no se encuentra disponible para esta impresora". Confirmation prompts start with "¿", so I filter them out before comparing the exact sequence of messages. The NotaDebitoHDR count must be unchanged. Both forms get closed explicitly so F7 can return.

Edge cases worth keeping in mind are these. The search may return no rows, so the helper guards on RowCount. Frm_Busqueda may close itself on accept, so Close is only called if it is still visible. The order of the Luego registrations matters because the modals open synchronously inside the key handlers. I assume invoices 901 and 902, the article codes, and the CajaCorrelativos fields exist in the fixture data, since the existing credit note tests already use F01-00000903. Probably no other file needs to change beyond that data.